When an import from the server fails partway through, the "Importing N items from server" progress window stays open on screen, because the error is only logged. Separately, if a DAV request comes back with no response headers, the code that reads the Server header crashes instead of carrying on. Sync failures should leave no stray window behind and should not be made worse by missing headers.

In do_sync_to_local the progress window is declared inside the try block. It is only created when items_from_server has entries. If anything throws during the item loop or in save_relations, the catch block logs the message, source and stack trace and then moves on. The window is out of scope there, so it cannot be closed. I'll move the declaration above the try, initialised to null, and in the catch dispose it if it is not null. The null check matters because an empty import never creates a window. I am not changing the success path. Whatever closes the window when the import finishes normally still needs a look, so that I don't dispose it twice.

In the two places that send a request and then call rheaders.TryGetValue("Server", ...), rheaders can probably be null when the request fails. The request helper may return null on error. That would throw a NullReferenceException. I'll guard both calls with a null check. The server field then stays unchanged and "Server: " is logged with a null value, which is acceptable. Tests should cover an import that throws partway through and leaves no open window, an empty import that fails without touching a null window, and a request with null headers that does not throw.